A player whose all-time best combo already went past 100 before combo awards existed never gets those awards, because this run's small combo never reaches the next target. At game over, every combo award the stored best has passed should be granted, and the next target moved past it.

The combo award check at game over probably looks only at the current run's combo, or moves the next target up one step per check. A returning player with PP_BEST_COMBO_EVER at 150 therefore stays stuck. In this test the run only collects two BonusGemma and then dies, so its own best combo is tiny. Nothing in the run itself could unlock a high tier. The award has to come from the stored all-time best. I want the check to take the larger of the stored best and this run's best, and to loop over the tiers until the target is above that value. Bumping one tier per game over would make such a player wait several runs.

The edge case is a best that sits past several thresholds at once. All of them should be set in one pass. PP_BEST_COMBO_NEXT should land on the first tier still above the best, and the award flags must not be granted twice. I'll extend the existing totals test rather than add a new level run. It seeds PP_BEST_COMBO_EVER at 150 and asserts that AC_TOP_COMBO_L6 is 1 and PP_BEST_COMBO_NEXT is 1000 after the game over. The existing checks on time and gem totals stay as they are, which shows the combo work does not disturb them.